The revive panel still calls the SDK through the old `welvabex` namespace and `WelvaBexRank`, while the rest of the game has moved to `lygame`. Reviving with diamonds should work against the current SDK so the project builds and paying 20 diamonds actually revives the player.

Right now `BtnReviveClick` plays the button sound and asks `WelvaBexRank.useSelfGoods` to spend 20 of goods id 1001 under `Tools.mode_id`. On success it refreshes `txtDiamondCount` from `getSelfGoods`, sets `BuildingBlockGameCol.isRevive`, and hides the panel. The data manager already imports `lygame`, and the hint and sign-in panels are moving to `lygame.LyGameRank` and `lygame.GameSign` in the same sweep. The old namespace probably no longer resolves, and keeping one file on it would break the build.

A compatibility alias or wrapper would hide the mismatch, but the calls have the same signatures, so swapping the `using` and the class name is the clean fix. I'm leaving the logic, the 20-diamond cost and the 1001 id untouched. A test should pin down that a successful revive takes 20 diamonds, updates the label, sets `isRevive` and closes the panel. It should also check that with too few diamonds, `isRevive` stays false and the panel stays open.